The V10 XML menu reader no longer builds now that menu indices are a typed `MenuIndex` value rather than a raw byte, and the `Filters` namespace reference has become unclear. It must build again and keep reading menu group numbers and representations as before, since settings, commissioning and templates all depend on these menus.

The reader sits in `Torvitec.BlueControl.Core.Menus.Concept.Input.Xml.V10` and imports `Filters` by a relative name. C# resolves that by walking up the enclosing namespaces, so which `Filters` it picks depends on what exists along that path. With more `Filters` namespaces now in the project, such as `Templating.Filters`, I want no guessing. I'll spell out `Torvitec.BlueControl.Core.Filters`, the same fix the sibling concept file gets. `menu.Index` is now a `MenuIndex`, but `menugroupnumber` is still read as a byte. Assigning that byte directly probably no longer compiles, so I'll cast it explicitly to `MenuIndex` at the parse site. I won't change the attribute type, because the XML really holds a byte.

For `representation`, the single-argument `Attribute` call probably no longer resolves the way it did. I'll pass an explicit default of null, so a missing attribute should still leave `Representation` empty. Other menu reader versions may need the same cast and should be checked. The tests should confirm that the `GateType` menu is found by its `MenuIndex` and still shows its localized name, "Torart". They should also confirm that values round-trip through settings, commissioning and templates.